Clicking OK in the colour picker with no colour chosen makes the handler throw, because the submitted value is empty or just "#". The OK click should do nothing quietly in that case, and a real hex colour should still be read as an opaque colour.

In btnColorPickerOk_Click the value from the client is trimmed of '#' and logged. It then goes straight to Convert.ToUInt32(sColor, 16), with the alpha forced to 0xFF. When the picker sends nothing, or only "#", the trim leaves an empty string and the conversion throws. The comment above the conversion even says that empty input throws here. So the empty case is the one to handle. I check for an empty string after the trim, write the matching _logger.Exit("btnColorPickerOk_Click") so the trace stays balanced, and return. I then update the comment so it no longer lists empty input as a way to throw.

I could wrap the whole conversion in a try/catch instead. That would also hide malformed hex, and I would rather keep that behaviour unchanged for now. Checking for empty is narrower and makes the intent clear. Whitespace-only input still reaches the conversion, which is probably worth a separate look.

Tests should cover "" and "#", which should return without throwing. They should also check that "FF0000" and "#FF0000" still give 0xFFFF0000, and that "zz" still throws.